The screen tests for the "Nuevo NIE" form assume the local lookup tables are already filled, but a real user first runs "Actualizar Tablas" from the start screen. The tests should prepare the tables that same way before opening the form, so they do not depend on whatever data happens to be present. The test for the minor's representative also targets the wrong control. It should check that the representative button starts disabled and only opens the data-entry dialog once a NIE registration exists.

Right now both tests go straight from Entrar() to clicking BtnNuevoNIE. FormAsignaNIE then loads local tables that nothing in the tests has filled. Whether they pass depends on the state the database happens to be in. The real workflow starts with the user pressing "Actualizar Tablas", so I want a shared helper in the test module that does the same. It clicks BtnActualizaTablas on the start form, runs the update button on FormActualizaTablas inside ConDialogos so the closing message box gets dismissed, and then closes that form. Writing this setup inline in every test would duplicate the dismissal handling, so I'm putting it in one helper next to ConDialogos. Each test keeps the FormInicio from Entrar() in a local, calls the helper, and only then clicks BtnNuevoNIE.

The second test currently exercises Butpareja. The behaviour I care about is the minor's representative, Btrepre. I'm renaming the test to say so and using the names sinNIE and conNIE. The test first asserts that Btrepre is disabled when the form opens. Then it ticks Checkmenor, which presumably enables the button; I still need to confirm that in the form code. With txtRegistro empty, clicking Btrepre must open exactly one modal, and it must not be PedirDatos (probably a warning). With "03-1-2026" in txtRegistro, exactly one modal opens and it is PedirDatos, and its tipodoccombo has at least one entry. That entry count only holds because the tables were refreshed first.

Edge case: if FormActualizaTablas shows more than one dialog, or none at all, ConDialogos still closes whatever opens. I'm not asserting on the update itself here; the tests only depend on the tables being populated.